The test-flow model types (the `TestFlows` container, `Setup`, `TearDown`, and `TearDown.Kind`) can only be declared in one file. Their members need to live across several source files without changing behaviour. Stale `using` directives that no longer serve any purpose should also be removed.

Right now `TestFlows` is a plain `public static class`, and its nested `Setup` and `TearDown` are sealed, non-partial subclasses of `AbstractTestFlow`. `TearDown.Kind` is a sealed `new` class deriving from `AbstractTestFlowKind<Kind>`. Setup/teardown code for this container is spread over several files, so the compiler needs the `partial` modifier on every declaration. If any one part omits it, the build fails. I therefore have to mark the outer static class, both nested flow classes and the nested `Kind` as partial here. The same goes for the matching declarations elsewhere, and for the other `Kind` classes being treated the same way.

The other parts must keep the same `sealed`, `new` and base-class choices so they don't conflict. I'll also drop the `PluginAPI.ComponentService.ValidationEntities` and `Serializer.Model` imports, which look unused. The compiler will tell me if I'm wrong. Nothing observable should change: the "TestFlows.TearDown" tag name and the "Tear Down" display name stay as they are. A test only needs a clean build, plus a check that setup and teardown flows still load and save under their existing tags.